The property that says whether static page generation is on is spelled "WebExeute", a typo for "WebExecute". It appears across the page base classes, product admin pages and tag parsing. The name should read correctly everywhere, so the code is easier to search and less confusing to maintain.

In this product list page, the item-bound handler reads WebExeute from its base class. When the value is 1 it builds the link to the generated static file: the menu URL, then the product's FileName, then HtmlExt. Any other value sends it to the dynamic list page, with LbID minus its trailing comma passed as ClassId. The behaviour is fine. The only problem is the misspelled name, which also shows up in the comment above the check. I am keeping the existing `flag = !(...)` shape as it is, because this is a pure rename and reworking the logic would widen the change.

The rename has to happen in one step across the project. That covers the instance property in the IxriZa.WebPage base, the static one in SolvoVel, the product add/edit pages and the TagAnaly link builders. Any reference left with the old spelling will fail to compile, so the build is the main check. I should also search templates or markup for the old name as a string, which the compiler would not catch. A test should confirm the link still switches on the value 1 exactly.